Outfit saving, browsing and deleting are hard to follow because the state and locals have names that say nothing. There is a slot counter called `k`, several unrelated booleans all called `check`, a name held in `T` or `s`, and a coroutine called `wait` that does not wait. Anyone fixing navigation or delete bugs first has to work out what each of these means. I want descriptive names throughout so the intent reads directly from the code. Saved outfits must keep loading as before, and the behaviour and inspector-wired buttons must stay unchanged.

The field `k` is the slot index behind every PlayerPrefs key for an outfit: "SavedCharacter"+k, "Deleted"+k, and the neighbour checks at k±1, k+m and k-n. The field `check` is set once the coroutine moves `MainBody` to `SaveCenter`, and `backtocustomize` clears it. So it really means "the saved-outfit view is showing." The problem is that the name `check` is reused. `ResetAll(bool check)` takes a parameter that shadows the field and means "keep eyes and mouth as they are". `SaveCharacter` has a local `check` that means "this name is already taken". `backtocustomize` has `check2`, which means some item under child 7 of `WearedStuff` is active. `T` in the coroutine and `s` in `DeleteCurrent` both hold the character name read from the current slot.

I'll rename by meaning. `k` becomes `slot`. The field becomes `showingSaved`, the `ResetAll` parameter becomes `keepFace`, the save-time local becomes `nameTaken`, and `check2` becomes `itemActive`. `T` and `s` both become `characterName`. The coroutine `wait` becomes `ShowSavedCharacter`, because that is what it does. Its doc comment already says it runs to its single yield inside the calling frame. The doc comments and inline comments that mention `k` or `T` need the same wording so the examples, like slot 5 with slots 4 and 3 deleted ending at slot 2, still match the code. In `ColorToHex` the temporary `hex` adds nothing, so I'll return the concatenation directly.

The code suggests a bigger cleanup: the coroutine completes synchronously, so it could be a plain method. I'm not doing that here. It is started through `StartCoroutine` from two places, and changing how it runs goes beyond a naming pass. I also want this change to be clearly behaviour-neutral. For the same reason I'll leave the public method names alone (`backtocustomize`, `ShowSavedCharacterNext`, `ShowSavedCharacterPrevious`, `DeleteCurrent`, `ResetAll`). They are probably bound to UI buttons through serialized events, and those bindings store the method name. Renaming a parameter of `ResetAll` should be fine, since such bindings probably record the argument type and value rather than its name.

Every PlayerPrefs key string must stay exactly as it is: "SavedCharacter", "Deleted", "Parent ", "Child ", "BodyColor", "DefaultSuit" and "CurrentSavedCharacter". Changing any of them would orphan outfits players already have. Only the variable that gets concatenated into the key changes. `slot` and `showingSaved` are private and not marked for serialization, so renaming them shouldn't drop any inspector data. I still need to search the project for any string-based `StartCoroutine("wait")` or `SendMessage` that refers to the old coroutine name. A string call like that would break silently.

Shadowing is the main hazard in a rename like this. I have to be sure every use of the field inside the coroutine and `backtocustomize` moves to `showingSaved`. The uses of the parameter inside `ResetAll` must move to `keepFace`, and the two must not be mixed up. The same care applies in `SaveCharacter`, where the old local shadowed the field. With distinct names, that ambiguity goes away. The loops over "Deleted" neighbours and the 500-slot cap keep their exact comparisons; I'm only swapping identifiers.

A test should pin down unchanged behaviour. Browsing forward and backward across deleted slots should land on the same slots and show the same arrows as before. Deleting an outfit should remove the same keys and set "Deleted"+slot to "true". Saving a duplicate or empty name should still show `CharacterNameExists`. `backtocustomize` should restore eyes and mouth only when no child-7 item is active. `ColorToHex` should give identical two-digit uppercase hex for sample colours. Outfits saved before the rename should load unchanged afterwards.